Team talent entries whose config has no second or third unlock condition crash the unlock check, because the missing condition arrays are read before any null check. A missing condition should mean no requirement, so those entries evaluate normally instead of throwing.

The unlock check reads `teamObj.unlock_condition2.Length` and `teamObj.unlock_condition3.Length` directly. The existing comment already admits that the Length read comes before the later null check, so a config row without these conditions throws instead of being handled. When a condition is present, `unlock_condition2` gives a prerequisite talent id that goes through `TrainManager.Instance.GetLvByTal`. `unlock_condition3` switches on source 1 or 2. Otherwise `teamTalent` and `heroState` stay at 0.

The smallest fix is to guard each `Length` test with a null check. A null array then takes the same path as an empty one, and the later code already treats that as no requirement. I prefer this to making the config loader substitute empty arrays, because this spot is where the crash happens and the loader probably has other consumers. Tests should cover a null, an empty and a populated array for both conditions. Only the populated cases should change `teamTalent` or `heroState`.